The tied-teammate helper in the reel and force tests takes an actor number and rebuilds the link and end room-property keys by string concatenation, even though the class already defines constants for those keys. Simplify it so tests and helper share one source of truth.

Today TiedTeammate accepts an optional actor, default 2. It adds the teammate as that actor, writes "rkb.link.1." plus actor as the link key, and, when a reel is given, writes "rkb.end.1.{actor}.{actor}" as the end key. It then sets those properties as that actor. For actor 2 the end key is exactly the MateEnd constant ("rkb.end.1.2.2"). The link key is probably what Link holds. If a test asserts against Link or MateEnd while the helper builds its own strings, the two can drift apart without anyone noticing.

I'll fix the actor at 2 and use Link and MateEnd directly. I'm not adding a way to derive the keys from the actor, because a second teammate isn't needed here. Before dropping the parameter, I still need to confirm that no caller passes a different actor and that Link really is "rkb.link.1.2". The payload strings and the invariant-culture formatting of the reel stay as they are. Existing tests should keep passing unchanged.